Users need a duct schedule that can be created straight from the computed duct metrics, and today this is not possible. The schedule should show the chosen columns with their headings, in the given order. Values that are not already on the ducts, such as shape, should be written to the elements so the schedule can show them. Values for built-in parameters such as area should be set. Creating a schedule whose name is already taken should give a distinct name, not fail. An option to replace the existing schedule of that name should also be available.

The duct test file already covers metric resolution, such as resolving a system name from RBS_SYSTEM_NAME_PARAM, but nothing yet takes those per-duct results into a Revit schedule. The schedule-creation entry point I want to use is WallSplitting.ScheduleBuilder.CreateSchedule. It takes the document, the application, a category, a base name, a list of ScheduleFieldSpec entries, the elements, a per-element dictionary of values keyed by parameter name, an out error string, and an optional replace flag. I still need to check how much of that path already works for duct curves and what has to be built or extended.

Each field spec carries a Heading, a ParameterName, and either a DataType for a parameter the builder must create, or IsBuiltIn when the parameter already exists on the element. For a non-built-in field like "Shape", the builder probably has to create and bind a shared parameter to the category. Then it writes the string value and adds a schedule field whose ColumnHeading is the spec's Heading, not the raw parameter name. The created parameter's definition name may carry a prefix. So in the test I only check that some parameter name ends with "Shape", and I avoid tying it to an exact name. For a built-in field like "Duct Area", no definition should be created. The double value is set on the existing parameter and the field is added by name. Column order must follow the spec list.

Naming is the edge case I care about most. If a schedule called "Ducts" already exists, a second call without replace should produce a name built from the base name, a separator taken from StringTable.StringAt698(), and a counter starting at "2". I assert against that call rather than a literal, because the table entry is unclear to me. With the replace flag set, the old schedule should be deleted and the new one should keep the plain base name. After that, looking up the first schedule's Id should give null.

The test should pin down several things: the error is null on success, the schedule name, the written area value of 60.0, the heading list, the shape value on the duct, the name collision suffix, and replacement deleting the earlier schedule. This probably needs the test Document double to support schedule definitions, field enumeration, parameter binding and element deletion, so those stubs need a look too.